When hotkey functions for a given scope are copied with Clone, each copy always comes back enabled. Any hotkey the user has turned off shows up on again in the copy, for example when settings are edited. Copies should keep each hotkey's enabled state.

Clone(T0TSHotKeyFunctionScope scope) takes the union of KeyToFuncs.Values and ConfigItems and filters by Info.Scope. For each match it builds a new T0TSHotKeyFunction with a fresh HotKey made from Key and Modifiers only. Enabled is never copied, so every cloned HotKey keeps whatever default the HotKey constructor gives it. That is probably enabled, which would explain disabled entries reappearing as active. Because the clone is a new object, the original's disabled flag is lost without any warning.

The smallest fix is to carry Enabled across with an object initializer on the new HotKey. That keeps the deep copy, so editing the clone still does not touch the live mapping. I could instead reuse x.HotKey directly, but that would share mutable state, so I won't. I should also check whether HotKey has other state that ought to be copied. A test should clone a scope that holds a disabled hotkey and an enabled one, then confirm both Enabled values and Key/Modifiers match the originals, and that the cloned HotKey is a separate instance.